Local variables holding a ReminderCreator go by different short names across the pages: rc, r, reminder. Code that schedules or deletes reminders is harder to read and search as a result. Every such local should share one descriptive name, and behaviour must stay exactly as it is.

In this method I create a ReminderCreator as rc. I use it to drop the day-before reminders of incomplete to-do items, and later to set them again with SetReminderDayBefore. Other pages hold the same object as r or reminder. None of these short names says what the object is. A search for reminder handling turns up nothing consistent, and in longer methods like the class-rename one, r is easy to lose track of. I rename every local to reminderCreator, which simply follows the type name. It is a pure rename: same object, same calls, same conditions on IsComplete and ReminderDayBefore.

I am not turning it into a shared field or a static helper. That would change when the object is created, and the point here is readability, not structure. The files not yet checked probably need the same treatment and still need a look. There is no new behaviour to test. A clean build, plus the existing reminder flows still scheduling and deleting as before, is enough.